The gamepad glyph section of TutorialLevel's controller-prompt refresh uses local names like `lol`, `look`, `gLyph` and `textMesh` that say nothing about what they hold. `textMesh` is actually a sprite asset, not a text component. Rename these locals so the code reads for what it does, without changing any behaviour. This is part of a wider cleanup of throwaway local names across the project.

When the last controller is a joystick, this block does three things. It looks up the row in `inputSettings.glyphsData` whose "GUID" matches the joystick's `hardwareTypeGuid`. It takes the part of that row's "Glyph" value before the first underscore. It then searches `spriteAssets` for an asset with that name and assigns the result, possibly null, to `spriteAsset` on every child `TextMeshProUGUI`. The names fight that reading. `lol` is the matched row, `look` is the split parts, `gLyph` has odd casing, and `textMesh` suggests a TMP text object when it is a `TMP_SpriteAsset`. I'll use `glyphRow`, `glyphParts`, `glyphName` and `spriteAsset`. The last one matches the property it is written to.

This is purely a rename. The lookup, the null check on the row, the split on '_', the break on the first name match, and the assignment stay the same. That includes the existing behaviour of clearing sprite assets when nothing matches, which the comment already describes. The locals are method-scoped, so nothing outside the method needs updating. The main check is that the project compiles and that the tutorial prompts still show the same glyphs for a known gamepad GUID. A name that matches no asset should still leave `spriteAsset` null on the child texts.